Test setup calls ServerRunScript with a bare literal 3 as the script type to move the player into a map (e.g. 501). Nobody reading the test can tell what 3 means, and it breaks silently if the numbering changes. Tests should name the script type instead.

In OwnCommandTests the test enters the city as "Healer" and raises the level with "/exp 13000" until the level is at least 30. It then calls ServerRunScript(3, 501, 0) and waits for map 501 to load with a fight role present. The first argument is a script-type selector, but it is written as the raw integer 3. WorldBossServerTests does the same thing with the map as the second argument. So the meaning of 3 lives only in whatever server-side table defines it, and the tests are coupled to that number.

I will pass (int)ServerRunScriptType.ERST_Client_ScriptSendCmd at both call sites. Before that I need to confirm the enum exists and that this member's value really is 3. I am keeping the cast to int and not changing the ServerRunScript signature, so the other callers stay untouched. Behaviour should be identical: the test still has to reach map 501 and see a fight role exist.